On the received funds list that has no voucher yet (frmVojoohDaryaftiNoVoucher), selecting a row and pressing Save opens a voucher settings dialog. Nothing checks that this dialog is released once the user closes it. A modal window that is only hidden and never disposed keeps its handles and resources alive for every save, which builds up over a long session. We want a regression test that goes through this path the way a user does, cancels the dialog, and confirms the dialog is disposed afterwards, so that a future change cannot quietly bring back the leak.

The test class already has helpers for this kind of UI test. Admin logs in with the right system, OpenFromMenu opens a form by its type name, Flatten and Find walk the control tree, and CloseMessages probably drives a timer that dismisses message boxes. I seed one Tafsili account and one DaryaftPardakht of type Daryaft/Vajh that points at it. Both use IDs in the 9916xx range, like the other tests, so they do not collide with existing data. I open the list, press Search on the ucToolbarProperty, mark the seeded row as Selected in the grid's VojoohNoVoucherModelView list, and press Save. That should bring up the settings dialog modally.

The likely source of a leak is that a form shown with ShowDialog and closed by setting DialogResult is only hidden. It is not disposed unless the caller wraps it in a using block or disposes it explicitly. So the assertion is IsDisposed on the dialog instance itself. Checking that the form is gone from Application.OpenForms would not be enough, because a hidden modal drops out of that collection even when it is never disposed. To get hold of the instance, a timer tick looks through OpenForms, captures the dialog, and cancels it. I accept either frmVocuherSettings or frmSanadSettings, because which one appears probably depends on configuration, and I still need to confirm that in the save path.

Edge cases matter here. If the dialog never opens, dialog stays null, and Assert.NotNull reports that as a separate failure instead of a confusing null reference. The timer is disposed in finally so it cannot fire into later tests. The list form sits in a using block so it is cleaned up even if a step throws. If the test fails, the fix belongs in the code that shows the settings dialog from the list's save action, where that dialog should be disposed once it closes.